Several local variables in the card-reading and driver-version code have names that say the opposite of what they hold. The buffer named like a "read command" actually carries the authenticate command sent before block access, the one named like a password holds the read-back command, and in the version query the "input" buffer and length are really the driver's output buffer and its size. Anyone reading or debugging these paths is misled about what is sent and received. The variables should be renamed to match their purpose, with no change at all in the bytes transmitted or in behaviour.

Today two card-access paths build a byte array called readcommond and pass it to SCardTransmit. Its contents start with 255, 134, followed by a length of 5 and a short payload that includes a block number, 0x60 and a key or block byte; the nearby comment in the second path even says it "authenticates block 6 with key number 1". So the array is an authentication command, not a read. Further down, the bytes read back after a write are requested through an array named password1, whose contents begin 255, 176 and end with 16, the read of 16 bytes that the comment above it describes. Nothing about it is a password.

In GetVersion the mismatch is about direction. The code allocates memory with Marshal.AllocHGlobal using a size called inlength and a pointer called inputbuf, then calls SCardControl with IntPtr.Zero and 0 as the input arguments and passes inputbuf and inlength in the output-buffer position. The result is copied out with PtrToStructure into GET_VERSION. The comment already says the buffer receives the driver's output, so the names contradict both the call and the comment.

The cause is only naming; the logic is consistent. I therefore want a pure rename: authCommand for the two authentication arrays, readBackCommand for the read-after-write array, and outBufferSize plus outputBuf in GetVersion. The code suggests a bigger cleanup, because the send/receive PCI setup and the SCardTransmit call are repeated almost verbatim in each path, and one could fold them into a helper. I am not doing that here: it would mix a behavioural risk into a change whose whole point is to carry none, and it would make the renames harder to review. Fixing names first also makes any later extraction easier to read.

The edge cases are all about getting every reference. Each array is used both as the buffer argument and for its Length, so both uses must move together, and the two authentication arrays live in separate methods or scopes, so reusing the name authCommand in each does not collide. In GetVersion there is already a variable outputlen; outputBuf and outBufferSize are distinct from it, and the three uses of the pointer (allocation, the SCardControl call, PtrToStructure) plus the FreeHGlobal call all have to switch. Missing one would fail to compile rather than silently misbehave, which is reassuring. The comment about block numbers above 255 wrapping through the byte cast still describes the authentication array accurately, so it stays as is, as do the comments in GetVersion.

Nothing outside these locals needs to change: the names are method-local, are not part of any signature, and the P/Invoke declarations and the GET_VERSION structure are untouched. The calls to SCard.SCardTransmit in two places and a bare SCardTransmit in another probably resolve to the same import, but that inconsistency is outside this rename and I leave it alone.

For verification, the build passing covers most of the risk. Beyond that, a test or a captured trace should pin down that the exact byte sequences handed to SCardTransmit for the authentication and read-back commands are unchanged for a given Sector and BlockNo, and that GetVersion still passes a buffer of Marshal.SizeOf(GET_VERSION) bytes as the output, returns the same code, and fills verinfo only on SCARD_S_SUCCESS.